On the ship, the boost arrow and the energy boost do nothing: the ship stays at normal speed whether the player hits the arrow or uses boost. Each should actually speed the ship up, so the pickups and the boost matter in a race.

In the ship's per-frame update, after the controls run, `onBoostArrow` adds 10 to `speed`, and the boost block probably sets `maxSpeed` while it drains `Energy` and calls `checkEnergy()`. Afterwards, though, `if(!onBoost || !onBoostArrow)` sets `speed` back to `normalSpeed`. Whenever only one of the two is active, that condition holds, and the reset wipes out what was just applied. The arrow or boost on its own never changes the speed the ship ends the frame with.

The smallest fix is to run the same reset before the arrow and boost are applied, not after. Then the arrow raises `normalSpeed` by 10 once, and boost can set its speed. I keep the condition as it is and only move it. The camera field-of-view lerp after it is left alone. A test should load a race, trigger only the arrow and check that speed is `normalSpeed` plus 10 after the frame. It should then trigger only the boost and check the speed the boost sets, with energy going down.